The SSIS packages test only checks the intermediate XML: it runs the generator in XML-only mode and never looks at the HTML page a reader actually opens. It also uses only the older .dtsx layout, where names and values sit in nested property elements. Packages saved in the later layout, with attributes and wrapper lists, are not covered at all. The test should cover both layouts. For each one it should confirm that the package page shows the connections, connection strings, variables, tasks, descriptions and SQL statements in readable form, with no blank entries joined by commas.

Today the test writes one package, LoadOrders.dtsx, in the older layout. It sets DocumentDetail to Package and Dependency, switches GenerateXmlOnly on, calls AddSsisFile and GenerateSpec, and then loads the generated XML. Its assertions cover the package description and use XPath to find the connection manager named Warehouse and the task named Copy orders. That proves the package reaches the XML, but nothing checks what the rendered package page shows. Connections or tasks could be dropped or misread there without the test noticing.

The format gap is the larger problem. The later .dtsx layout puts ObjectName, CreationName, Description and ConnectionString in DTS: attributes. It wraps children in ConnectionManagers, Variables and Executables. It keeps task details under ObjectData in each task's own namespace, such as the SqlTaskData element with its SqlStatementSource attribute. Code written for the property-element layout could easily show empty cells for such a package. So I want a second package in that layout, LoadSales.dtsx, passed to the same generator run. It has a connection manager SalesDb with a connection string, a variable BatchSize in the User namespace with the value 500, and an Execute SQL task with a description and a TRUNCATE statement.

I am extending the existing test rather than writing a new one, because the setup is the same: one directory, one generator, one GenerateSpec call. Running both files together also shows that two packages in one run each get their own page. To get HTML at all I stop setting GenerateXmlOnly. I still need to confirm that the XML file the test loads afterwards is written in full generation as well. The existing XML assertions should still hold.

For the older package I am adding an ObjectData block with a nested ConnectionManager that carries a ConnectionString property of Data Source=dw. That gives the connection string column something to show, so I can assert it. The pages are found with Directory.GetFiles, searching all subdirectories for package_LoadOrders.htm and package_LoadSales.htm, and Single is called on the result. That way the test does not depend on the output folder layout but still fails if the page is missing or duplicated. I still need to confirm those page names against how the generator names package pages.

The assertions look for whole table cells such as <td>Warehouse</td>, <td>Data Source=dw</td>, <td>RowCount</td> and <td>Copy orders</td>. For the later package they look for SalesDb, OLEDB, the qualified name User::BatchSize, the value 500, the task name and its description. They also check the text "SqlStatementSource: TRUNCATE TABLE staging.sales", which fixes how task-specific attributes are shown. Matching whole cells keeps a value from passing just because it appears somewhere else on the page. The ", ," check on the older page guards against a list of values being joined with a missing entry in between. That is the likely symptom when one layout's lookup returns nothing for the other layout.

No production code is meant to change here. If any of these checks fail, the package page rendering needs a look for whichever layout it mishandles, and the test then describes the behaviour that rendering has to provide.